When a room or floor is deleted on the project detail page or in the new-project wizard, the device table can end up pointing at the wrong room. If an earlier room or floor is deleted, a rename typed in the table lands on a different room's device, or falls off the end of the list. If the room being shown is itself deleted, its devices stay visible in the table. After any deletion, the table should keep editing the room it shows. If that room is gone, the table should empty.

Right now, deleting a floor takes it out of the zone's FloorList. The floor panels then get renumbered so panel indexes match list positions again. Deleting a room does the same with the floor's RoomList and the room tiles after it. None of this touches the page's CurSelectedFloorIndex or CurSlectedRoomIndex. That is true on FrmProjectDetail (ProjectDetailTmp) and in the wizard (ProjectTmp). The device table probably writes edits back through those two indexes, so they go stale. Take a floor with R1 and R2 where R2 is shown. Once R1 is deleted, R2 sits at index 0 but the stored room index is still 1. A rename then looks for a room that isn't there. The same happens one level up when a floor before the shown one is deleted.

The fix is to make the stored index follow the removal. If the removed item comes after the shown one, nothing changes. If it comes before, the index drops by one. If it is the shown item, nothing is left to show, so the index becomes -1 and dgvTable's rows are cleared. Those are the same three cases for floors and rooms, so I'll write one small static helper. It takes the selected index, the removed index and the table, and returns the new index. I'll call it in both floor branches and in the room path.

I could instead re-select a neighbouring room or rebuild the table from scratch after every delete. That would change what the user sees, and it would need the selection logic that clicks run. Adjusting the integers leaves the shown room and its grid exactly as they are.

One edge case: a room deletion only touches the room index when the room's floor is the selected floor. Deleting a room on some other floor must leave the shown room's index alone. So that check uses the floor index, and it has to run after any floor adjustment. There is a subtle point in the floor case. If the shown floor is removed, its rooms are gone as well. Clearing the table and setting the floor index to -1 covers that, even though the room index is left unchanged. The wizard and the detail page share this code, so both branches need the same handling.

I'll write two tests. In the first, on the detail page, R2 on Floor 1 is shown. I delete R1 on that floor, then delete Floor 0 before it, which shifts both indexes. A rename in the table must then reach Curtain1, which is now the only device left. Deleting R2 must empty the table. The second test runs the room half in the wizard: choose R2, delete R1, rename, then delete R2 and check the table is empty.